The pre-split callbacks on SoSplitGeometryAction are declared to return a Boolean, but that value is discarded when the callback is invoked. A user's callback cannot say whether an object should be split. The callback's answer should reach the caller, so an application can skip or allow the split of each object.

Right now InvokePreCallback is a void method. It calls either preCB or preUserDataCB, whichever is set with preCB checked first, and drops the Boolean that either delegate returns. The PreUserDataCallback delegate is declared as returning Boolean, and the other one probably is too. So the callback's decision never reaches the native side of the action. The fix is to make InvokePreCallback return bool and pass the delegate's result straight through.

When neither callback is set, I return true. That fits the likely meaning: no callback means no objection, so the split goes ahead as usual. I'm keeping the existing preCB-over-preUserDataCB priority. I still need to check the code that calls InvokePreCallback, probably a native-to-managed bridge, to be sure it uses the return value and that its signature matches the new bool. A test should register a callback that returns false and confirm the object is not split. It should do the same for the user-data variant, and confirm that with no callback the split still happens.